The fax forms hard-code their resize baseline as literal numbers (1020 wide, 738 tall, sometimes written as 0x2e2) in dozens of places. Changing the design size means hunting down every copy. We want one shared definition so every form scales consistently.

In this file, both resize routines work out a height offset rate as (ClientSize.Height − 738) / ClientSize.Height. One is the routine that moves the block between btn_Get_Receiver and chk_SetCover, and the other works from btn_FaxSend_Close and label20. They then use that rate to shift controls relative to their base positions. The same 738, together with a 1020 width divisor, is repeated across the other forms. In some of them it is written as 0x2e2, which hides that it is the same baseline. If one copy drifts, that form scales differently from the rest.

I'll route every occurrence through FaxReSizingConfing.DEFAULT_HEIGHT and DEFAULT_WIDTH. I'm keeping the formula itself untouched, so behaviour should not change, including the negative rate below 738. Where the expressions mix int and float, I'll keep the existing casts so the division still happens in floating point. The existing comments still cite 738 and 1020 as examples, and that stays accurate as long as the constants hold those values. A test should check that the constants equal 1020 and 738, and that a 900 px height still gives a rate of 0.18.